Nearly every method and property accessor in the common audiometer library carries a blanket attribute that forbids the JIT from inlining it. That covers the enum conversion helpers, frequency set lookups, path properties, WPF value converters and small collection utilities. None of them has a documented reason for this. The JIT therefore pays call overhead on tiny, hot helpers such as ChannelSide/Ear mappings and trivial getters. The attribute also clutters every file. The wanted outcome is that these members behave as ordinary methods the runtime may optimize, with identical results, exceptions and public signatures.

Right now every public static conversion in EnumConversions is marked with MethodImpl(MethodImplOptions.NoInlining). That includes ToChannelTarget for both ChannelSide and ChannelPriority, ToChannelSide, ToEar, both ToOpposite overloads, ToAudioChannel, ToConduction and ToLogicalOutput. The same attribute sits on the neighbouring utilities: the FrequencySets members including its static constructor, the path getters, the CurveID accessors, Shuffle, Values, IsUnique, IsNullOrEmpty, FormatDate, and the Convert/ConvertBack methods of EnumToVisibility and EnumToGridLength. These methods are mostly small switch statements, one-line returns or plain field accessors. Forbidding inlining only adds call cost, and nothing in the code depends on it. Nothing inspects stack frames, uses caller information, or relies on a distinct frame for diagnostics. That last point still deserves a quick search across the rest of the solution to be sure.

I'm removing the attribute everywhere rather than selectively. There is no method where the marking seems intentional, since it is applied uniformly, even to a static constructor and auto-like getters. Keeping it on some members would need a justification I can't find. Once the attribute is gone from a file, the System.Runtime.CompilerServices using directive has no other use, so I drop it too. In EnumConversions, for example, only System, the audio DataTypes namespace and the two aliases remain. If a file still needs that namespace for something else, the build will tell me, and the using has to stay there.

Behaviour must not change. The method bodies stay as they are, so each throw stays in place: ToChannelTarget and ToEar throw InvalidOperationException for an unsupported side, and ToChannelSide throws for an unsupported ear, which per its comment includes Binaural. Ear.ToOpposite still maps Binaural to itself. The one observable difference is that inlined frames may disappear from exception stack traces. Anything that asserts exact trace contents would need a look, but I don't expect such code. Reflection-based checks for MethodImplAttributes are also worth a quick search.

For tests, I want to pin down the mapping tables rather than the inlining itself. Left and Right should round-trip through ToEar and ToChannelSide. ToOpposite on Ear should swap Left and Right and keep Binaural. ToChannelSide on Binaural should raise InvalidOperationException. ToConduction should collapse all three air outputs to Air. ToLogicalOutput should handle FreeField in its default branch. Alongside these, FrequencySets.GetAllFrequencies(OutputType.Bone) should still give 250 through 8000, and IsOctaveFrequency(1000) should stay true. These cases confirm nothing moved when the attributes went away.